The test class builds the same two board setups by hand in two places each. One is a cross of two blue lines of four that floods as a single fill of seven bricks. The other is a chain, where a blue line clears and three yellow bricks fall beside a fourth yellow one to make a second line. These appear in the scoring tests and again in the challenge setup switch. If the copies drift apart, the score tests and the challenge tests stop checking the same board. Each setup should exist once, under a clear description, with every expected score left unchanged.

Right now the cross layout appears twice. LineOfFourScoresItsSizeFloodFillsTouchingLinesAndCollectsBonuses builds it from one Row call on row 0 from column 0 to 3 and a loop over rows 1 to 3 putting a blue brick in column 3, then expects BRIQUE_07. Case 0 of the switch repeats that exactly. The chain layout also appears twice: a blue row 0 from 0 to 3, a yellow brick at (0,4), and yellow row 1 from 1 to 3. SecondStepOfAChainAddsAHundredAndDoubles expects (10 + 10 + 100) * 2 from it, and case 2 of the switch repeats it. Only the comments in the test methods say what each layout means, and the switch copies carry no description at all.

The problem is duplication, not behaviour. A change to the geometry in one copy would not reach the other. The challenge cases would then quietly test a different board from the one whose score the dedicated tests pin down. Nothing fails today, but the link between "this board gives seven bricks" and "this board is what the challenge uses" is only kept by hand.

I'll add two private helpers beside the existing Row and Settle methods, named Cross and Chain. Each one moves the explanatory comment into its summary doc and uses the same Row calls in the same order. Both test methods and switch cases 0 and 2 will call them. I considered a table of layouts indexed by setup, since the switch already numbers them. Cases 1 and 3 are different in kind, though: one places bonus bricks, and one sets m_score from the challenge parameter. Plain methods keep the switch readable and match the Row helper style. I'll leave case 1 inline because it is used only once.

Call order has to be kept. Play(11) still runs before the setup in the test methods, and the helpers don't call Play or Settle themselves, so each caller still controls when settling happens. The loop bounds in Cross must stay 1 to 3 inclusive. That gives column 3 four bricks on rows 0 to 3, sharing the corner with the row, which is where the seven comes from. The flood-fill comment elsewhere now says the colours spread up to NORMAL_MAX rather than YELLOW. Blue and yellow still spread as before, so these layouts are unaffected.

No new test is needed. The existing assertions already pin each layout's result: BRIQUE_07 for the cross and (10 + 10 + 100) * 2 for the chain. Because the challenge cases now build the same boards, both kinds of test will keep covering the same geometry. They should pass unchanged, which confirms the helpers reproduce the old setups exactly.